The version line at the foot of the settings panel is built as an empty "Version" rect that exists only to hold a text child. To read the label, anything asking for it, such as the scripted checks through `VersionLabelText`, has to search that rect's children every time. The info plate's title is also laid out with a band helper whose offsets are overwritten straight after. I want both built plainly: the version text sitting directly in the settings panel and referenced directly, and the title placed in one clear pass. Both must appear on screen exactly where they do today.

Today `BuildSettings` (or whatever builds the settings panel) creates `settingsVersion` with `NewRt("Version", settings)`. It anchors it along the bottom edge from `Vector2.zero` to `Vector2.right`, sets the pivot to (0.5, 0), `sizeDelta` to (-64, 56) and `anchoredPosition` to (0, 20), and then puts a `MakeTextF` text inside it. `VersionLabelText` never kept that text. It calls `GetComponentInChildren<TMP_Text>(true)` on the wrapper on every read. The wrapper adds nothing but an extra transform, and the child search leaves the label hostage to whatever else might someday be placed under that rect.

I'll make the text itself the element. `MakeTextF(settings, UpdateCheck.Label, …)` returns the `TMP_Text`, which I keep in a new `versionText` field next to `bellLabel` and the other label fields. `settingsVersion` leaves the RectTransform list. To keep the rect identical, I work out what the old numbers mean. With bottom-edge anchors, a width delta of -64 centred by the 0.5 pivot gives a 32 inset on each side. The bottom sits at 20, and 56 of height puts the top at 76. So on the text's own rect I set `anchorMax` to `Vector2.right` and write the offsets directly: `offsetMin` (32, 20) and `offsetMax` (-32, 76). `anchorMin` presumably stays at zero from however `MakeTextF` stretches its text, and I'll confirm that. The pivot will no longer be (0.5, 0), but because both offsets are set explicitly, the rect comes out the same. Nothing I know of moves this label by `anchoredPosition`, though a quick search would settle it. `VersionLabelText` then becomes a plain null-checked read of `versionText.text`.

The info plate title has the same kind of waste. `Band(…, Vector2.up, Vector2.one, 20, 0)` fixes the anchors at the top edge, but both offsets are then overwritten, so the band's insets never matter. I'd rather call `StretchRt(infoTitle.rectTransform, 20, 0, 20, 10)` and then set `anchorMin` to `Vector2.up` and `offsetMin` to (20, -60). The ordering matters. Setting `anchorMin` in Unity keeps `anchoredPosition` and `sizeDelta`, and the offsets follow from those and the pivot, so the right and top offsets that `StretchRt` wrote should survive. I still need to check `StretchRt`'s argument order. If it is left, bottom, right, top, as the `infoDetail` call beside it suggests, `offsetMax` comes out at (-20, -10) as before.

No callers should need changing. `VersionLabelText` keeps its name and meaning, and the version text is still created before `settings.gameObject.SetActive(false)`, so the inactive-state read works as it did. I'll also grep for any lookup by the "Version" object name, since that child no longer exists under that name.

A test should open settings and check that `VersionLabelText` equals `UpdateCheck.Label`. Reading it while the panel is hidden should also return the label. The version text's world corners should match the old 32 / 20 / 56 placement against the panel. The info plate title should still sit 20 in from each side, spanning 10 to 60 below the top edge.